Writing a colorimetry data block into a loaded EDID needs to replace the existing colorimetry block in the CTA extension, not add a second one or disturb neighbouring blocks. The bytes after it must keep their place, and the extension checksum must stay valid. Today nothing guarantees any of this. A wrong write gives sinks an EDID that advertises the wrong BT.2020/xvYCC support or fails its checksum.

`GRLEMAPI.Write_ColorimetryDataBlock` takes a list that starts with the extended tag code (0x05) followed by the payload bytes. It should find the extended-tag block carrying that code in the CTA extension and overwrite it in place. The header byte 0xE3 means extended tag with length 3. None of the existing J4 tests write this block, so I want one that checks the result byte by byte rather than trusting the method. I can't be sure it handles an existing block correctly. It probably goes through the same data-block collection path as the other writers, and a mismatch there would insert a block, shift the rest, or leave a stale checksum.

The test loads a file built with the existing `BuildEdid`, `VideoBlock(16)` and `Hdmi14Vsdb` helpers. The extension holds a two-byte video block, then a colorimetry block advertising only xvYCC601/709, then the HDMI 1.4 VSDB. The test writes 0xC3/0x01 (the BT.2020 and xvYCC bits plus MD0) and reads back 256 bytes. It pins three things. The four bytes at 128+4+2 become E3 05 C3 01. The VSDB follows immediately and is unchanged. Block 1 still sums to 0 mod 256. The new payload is the same length as the old, so this case doesn't cover blocks that shift or the detailed-timing offset moving. That stays a possible follow-up if lengths can differ.